The weapon screen opens its "not enough diamonds" and "not enough gold" dialogs through an older dialog ID enum. Elsewhere the project is moving every dialog call onto one set of dialog kinds owned by the dialog factory. The weapon screen should open the same shared lack-of-diamond and lack-of-gold dialogs that lead the player to the store, so all screens behave the same way.

In WeaponManager there are three places where a purchase or upgrade cannot be afforded. Buying a weapon whose diamond price is above the player's diamonds is one. An upgrade whose costValue is above the player's gold is another. A diamond-priced upgrade whose costValue is above the player's diamonds is the third. Each one plays effect 57 and opens a dialog under "UIWeaponWindow/CenterAnchor", and each picks the dialog with DialogID.Nodiamond or DialogID.Nogold. Other screens are switching from their own enums (DialogType, UIDialogFactory.DialogType, DialogID) to the factory's named kinds. Those are DIALOG_LACK_GOLD, DIALOG_LACK_DIAMOND, DIALOG_WARN and DIALOG_REWARD. CommonConfirm relies on the same ones, apart from DIALOG_REWARD, and also on DIALOG_LACK_LOTTERY. The old enum values should not be left as a separate mapping here. The old DialogID probably stops existing or stops meaning the right prefab, so this file has to move along with the rest.

The fix is a straight swap of the identifier in the three CreateDialog calls. I could route these through CommonConfirm.ShowWindow with result codes 101 and 102. But these are local checks that never involve a server result code, so naming the dialog kind directly is clearer. The sound, the parent anchor, the early return, and in the diamond-upgrade branch the WaitCollider.SetActive(false) and NetworkMono.CloseWait() calls all stay as they are. I should still check that nothing else in this file references DialogID. A test should pin down that each branch opens the lack dialog of the right currency, gold for the gold upgrade and diamond for the other two, and not the wrong one.